The payroll employee repository presents itself as a full read‑write store: it inherits a generic repository base and offers add, get, remove, update and an empty initialize on the employee table, and it stamps every employee it reads with its own qualified name. The employee table is only meant to be read through this repository, so that write surface is misleading and lets callers change employee records by accident. I want the repository to offer only the read operations its own interface defines, with the same results as today, in line with the other payroll repositories.

Today the employee repository derives from RepositoryBase<PREmployee, string> as well as IPREmployeeRepository. Its overrides are thin wrappers: Add, Update and Remove go straight to the data folder's Insert, Update and Delete on PRM_MASTER_EMPLOYEE. Remove builds a stub employee with only PrimaryKey set. Get does a linear FirstOrDefault over ReadAll by Employee. Initialize does nothing. QualifiedName returns a hard‑coded string. ReadAll sets RepositoryQualifiedName on every record, which is probably how the base machinery traces an entity back to the repository that produced it. None of this is needed by a repository that only reads.

I could keep the inheritance and make the write overrides throw, the way the master settings repository does for add and remove. That still advertises methods that fail at run time. So I drop the base class outright and implement only the interface. The qualified‑name constant, its stamping in ReadAll and the now‑unused System import go with it. ReadAll becomes a direct return of the data folder read. The summary changes from "read and written" to "read from". The dependents, allocated‑hours and master settings repositories get the same treatment.

The risk is in callers. Anything that holds this repository through the base type, calls Get(key), or relies on RepositoryQualifiedName being set on a PREmployee will break or see the property empty. I still need to search for those uses and for any registry that resolves repositories by QualifiedName. A test should check that the interface's read methods return the same employees from PRM_MASTER_EMPLOYEE as before. It should also check that the class is no longer assignable to RepositoryBase, and that the build succeeds with no caller left on the removed members.